When a job budget entry is saved, nothing records which job and account it had when it was loaded. If a user moves a budget line to another job or account, the save has no way to tell what it was before. That matters because the old job/account's totals may also need updating. Budgets should remember their originally loaded job and account, and a new budget should have neither.

Today the budget entity only snapshots the budget amount: AcceptOriginalValues copies BudgetAmount into _firstLoadedBudget, and FirstLoadedBudget exposes it as a read-only amount. JobId and AccountId are not captured. Because of that, any code that compares the current entity against what was read can see that the amount changed but not that the row was moved. I'll add two not-mapped properties holding TrackingReference<int?> values for the job and account. They start as null for a never-loaded budget and get reset from JobId and AccountId inside AcceptOriginalValues. That keeps them in step with the existing amount snapshot instead of adding a second capture point. The ISAPIJobBudget interface has to expose both properties so the service layer can read them.

Clone probably needs a look, so it carries or resets these snapshots the same way it handles the amount. The callers that detect moves also need updating. Tests should pin down that a freshly constructed budget reports null for both, and that after AcceptOriginalValues they match the loaded ids. Later edits to JobId or AccountId must leave them unchanged.